When assigning workers to a work, a zero, negative, or unparsable amount typed into the panel's Boton01 input still gets saved as the avance. The only amount checked is the one in asignar_valor. The panel should refuse a bad Boton01 amount with the same "greater than 0" notice, so no useless or negative progress is recorded.

Right now cantidadTrabajadores is parsed from the Boton01 InputField of the objetos_asignar component inside a try. An unparsable entry falls to the catch and becomes 0. Later, only valor, which TryParse reads from asignar_valor.text, is compared with zero before "Ingresa un valor mayor a 0" is shown. So the number that actually becomes the avance never gets validated, and a 0 or a negative one goes through as long as asignar_valor holds something positive. The existing comment even says asignar_valor only gates the check.

The smallest fix is to widen that existing condition to valor<=0 || cantidadTrabajadores<=0. Both bad amounts then share one rejection path and one message. I'd rather do this than add a second check with its own notice. The catch already maps garbage to 0, so this one condition also covers non-numeric input. I need to update the two comments so they describe the new behaviour. A test should show that a positive asignar_valor paired with a Boton01 value of 0, -3, or "abc" produces the notification and saves nothing.